Tidy up the Base64Url helpers and their callers. They carry needless temporaries that are assigned and then immediately returned, and redundant casts on null returns. This noise makes simple code harder to read. Behaviour, including returning null for null input, must not change.

GenerateRandomString stores the result of Base64UrlEncode in a local and then returns it on the next line. Base64UrlEncode returns (string)null for a null argument, and the decode helper returns (byte[])null. Both method signatures already fix the return type, so the casts add nothing. The encrypt and decrypt text wrappers that call KeyUtils repeat the same pattern with a temporary. I plan to return the expressions directly and drop the casts. That is purely cosmetic. Evaluation order, null handling and the encoding logic all stay as they are.

I leave the URL-safe substitution and padding logic alone, because changing it risks breaking existing encoded values. Other files change too, so those probably still need a look for the same idioms. Tests should confirm three things. Null input gives null from both helpers. Encoding round-trips arbitrary bytes. EncryptTextAsText followed by decrypting still returns the clear text, and empty encrypted text still gives an empty string.